In the browser's collapse handling, the two locals that hold the collapsed settings have cryptic short names, `res` and `bm`. This makes the visibility rules for the panels and bars hard to read at a glance. They should have names that say what they hold, with behaviour left exactly as it is.

ApplyCollapsed reads UiConfig.ResultsCollapsed.Value and UiConfig.BookmarksCollapsed.Value into `res` and `bm`. It then sets four objects active. The results and bookmarked panel roots show when visible and not collapsed. resultsBar and bookmarksBar show when visible and collapsed. `res` reads like "result" or "resource", and `bm` tells you nothing. A reader has to jump back to the assignments to make sense of the `visible && !res` conditions, even though the comment above them states the either-panel-or-bar rule. I'll rename them to resultsCollapsed and bookmarksCollapsed, matching the config property names.

This is a pure rename inside one method. Each condition keeps its exact form and negation, so every object toggles as before. I'm doing the same kind of naming cleanup in other files at the same time. Nothing outside ApplyCollapsed refers to these locals, so nothing else needs to change. A test, if one exists, should still confirm that while visible each side shows either its panel or its bar, and that while hidden it shows neither.